Several gameplay scripts each carry their own private copy of the same helpers: the menu-scene name check, the player lookup, and the runtime glow-material builder. The copies have already drifted slightly in wording. The holy dash slash setup, the gameplay cursor and the boss AoE markers should rely on one shared definition of each, so that any later fix applies everywhere and in-game behaviour stays unchanged.

HolyDashSlashController.TryCreateForScene skips invalid or menu scenes through its own IsMenuScene. That check compares against "MainMenu" and also tests whether the name contains "Menu" or "Меню". Its private FindPlayer tries FindWithTag("Player"), catches the UnityException thrown when the tag is undefined, and then falls back to finding "Галахад" or "Galahad" by name. CapitalBossMusicController already has an IsMenuScene whose comment says the exact "MainMenu" match is covered by the Contains check, which is true. VillageDemonQuestController already has a FindPlayer that starts the same way, with a try block around a GameObject lookup, and returns a Transform. I plan to make both of those internal and call them from here, and to delete the local copies. I still need to confirm that the quest controller's version keeps the same name fallback.

Because the shared FindPlayer returns a Transform, the null check and the GetComponent check still work as before. The AddComponent call has to go through player.gameObject. The cursor controller's IsMenuScene and the boss AoE CreateMaterial are the same kind of duplicate, so they move to the shared helpers at the same time. Any test should pin down three things: no dash controller in menu scenes, exactly one controller on the player after a gameplay scene loads, and no second controller on a reload.